The designer setup for frmModunoAM writes its client size and font charset as hex literals (0x371, 0x232, 0x86). They are hard to read and compare with the values shown in the Visual Studio designer. The values should appear as plain decimal numbers, and the form should look and behave exactly as it does today.

In the InitializeComponent-style setup, base.ClientSize is built from new Size(0x371, 0x232), and the form's Font uses charset 0x86 for "宋体". These hex forms hide the real meaning: 0x371 is 881, 0x232 is 562, and 0x86 is 134, which is the GB2312 charset byte. Anyone checking the layout against the designer's property grid has to convert the numbers in their head. I am rewriting them as decimal literals with identical values.

There are other ways to do this, such as named constants or a GdiCharSet lookup. I avoid them because the designer regenerates this method and would likely throw such edits away, while plain literals match what it emits itself. Nothing else in the form depends on how these numbers are written, so behaviour cannot change. A quick check is to open the form and confirm it is still 881×562 and the font's GdiCharSet is still 134. Other designer files probably use the same hex style and need the same treatment.